The OverTimeProcessing model, like several sibling "processing" models, has no declarations for columns that its own code and its callers (DTO readers, searches) already use, such as EntryID, ActionBy, DateStarted, the audit fields and the static SysDataSP. As a result, those references do not resolve. Each model should expose the members its callers expect so the project builds and the readers can populate them.

The next-row query builder already builds its EXEC string from OverTimeProcessing.SysDataSP, and the readers and searches refer to columns like EntryID, OverTimeFK, OverTimeProcessingActionFK, Notes and SysRowVersion. No part of the class declares any of them. I'll declare them directly on the class as simple auto-properties, because the callers use typed member access. A loose bag of values would force every call site to change. The types follow the columns' likely nullability: CreatedBy, UpdatedBy, CreatedOn, UpdatedOn and DateCompleted are nullable, while DateStarted, ActionBy and the two FKs are not. SysDataSP has to stay static because it is read through the type name. I'll wrap it around _sysDataSP, which probably exists elsewhere in the partial class. That still needs a look, or the build fails again.

The same audit set, each with its own pair of FKs, has to go onto the property ownership, vehicle ownership, vacancy, plot, plate number, vessel name, reversal request and title validation processing models. A test should confirm that the project compiles, that a reader fills every new property from a row (including null dates and users), and that a value assigned to SysDataSP is the one that appears in the generated EXEC string.